The command properties in the settings view model cache their handlers in backing fields whose names have nothing to do with the commands. ConnectTelegramCommand lives in mEditPermittedChatUsersCommand, DisconnectBotCommand in mBackCommand, DisconnectMetatraderCommand in mOpenTendencyPage, and DisconnectTelegramCommand in mSaveCommand. This makes the code hard to read and easy to break. Each command should be backed by a field named after it, and the binding behaviour should stay exactly as it is.

Each of these four ICommand properties creates a CommandHandler lazily on first access and stores it, so the view keeps binding to the same instance. The behaviour is correct. The trouble is the names of the backing fields, which look left over from other commands, such as a save, a back, or an "open tendency page" action. A reader, or a later edit, could easily reuse one of those fields for the command its name suggests. Two properties would then share one cached handler and run the wrong action. I will rename the fields to mConnectTelegramCommand, mDisconnectBotCommand, mDisconnectMetatraderCommand and mDisconnectTelegramCommand and keep the ?? lazy pattern unchanged.

The fields are declared elsewhere in the partial class, so I need to rename them there as well. I also need to check that no other code reads the old names, for example mSaveCommand from a real save path. This belongs to a wider naming cleanup that includes mRefreshTelegramAccountCommand and the SaveSettings-to-ClearTelegramBot rename. A test should confirm that each property returns the same instance on repeated gets and runs its own action, and that no two properties share a handler.